In the sales handler, the method that works out a sale's bonus credits stores the rounded result in a temporary variable named `amount` and returns it on the next line. That variable adds nothing. The method should return the value straight away, with exactly the same result, so the pricing logic is shorter and easier to read.

Right now the method multiplies `creditsMultiplier` by the sale price point and by 1.4m. It gets a block size from `getBonusRoundModifier()`, divides by that block, rounds with MidpointRounding.AwayFromZero, multiplies back by the block, puts that into `amount`, and returns it. The comment above gives an example: 6.99 × 10020 × 1.4 is about 98056, which becomes 100000 with 10000 blocks. I want to return the expression directly. Same operations, same order, same rounding mode, so the decimal result cannot change. I'm keeping `baseQuantityCredits` and `creditsRoundBlocksModifier` as named values because their names explain the steps. Only the return temporary goes.

This is the same kind of tidying I'm doing in `Sale.Encode`, which will return the serialized attributes directly, and in `LimitedTimePerksWindow.OnEnable`, which will loop from `displays.Count - 1` without the extra `count` local. A test should check that the comment's example still gives 100000 and that a value at an exact midpoint still rounds away from zero.